File open modes are passed around as bare numbers (2, 16, 18, 64, 66) in the tie and open code, with only bit-pattern comments to explain them. That makes the intent hard to read and easy to get wrong. The modes should have readable names instead, with behaviour unchanged.

In AplFile, the code that reopens a file picks newopenmode from Flag. With the write bit (0x2) and the wait bit (0x8) set it chooses 18. With write alone it chooses 2. With only wait it chooses 66, and otherwise 2. The numbers are bit patterns: 18 is lock plus read/write, 66 is the share bit 64 plus read/write. Only the trailing comments say so. The same literals show up in ColossalFiles (the default openMode, and CFTieWithOpenMode's default of 18), in NativeFiles' create and rename-reopen paths (18 first, then 16 as a fallback), and in OS, where the actual open reports back 18, 16, 66 or 64.

I am replacing each literal with a member of a FileOpenMode enum, cast to int, so every call site uses one vocabulary. I am keeping the int parameters and the existing bit comments. That keeps this a pure rename, without touching signatures. The enum values have to equal the old literals exactly: OPEN_RW 2, OPEN_RDLOCK 16, OPEN_LOCK 18, OPEN_RN 64, OPEN_RWDN 66. A test should check those values and the Flag-to-mode mapping for all four flag combinations.